The event's gacha in the shop (jobs J10 and J11) has no end-to-end test. We need one that plays the game through its UI and pins down the expected behaviour. The shop shows the event gacha only while an event is running and the player has reached level 2, which brings the Pot it needs. A board uses the event's own energy and leaves the normal gacha's energy alone. Revealing the tiles that hide something grants those ingredients and gems. With the event's energy spent, the player can't start a board but can refill the energy for gems.

The job tests in Tests.Jobs drive the game through a HostRun. They call view handlers by name, such as "HUDView.OnShopButtonClick", and then check user state through the user service. The neighbouring test covers J25 with no scheduled event. The event gacha has no coverage yet. I want to add a test beside that one, reusing ScheduleEvent, StartPastTutorials and VisitorTests.CookAndReachLevel2 so I don't build new setup. I assume those helpers do what their names say: schedule an event, skip the tutorials, and cook the given recipes until level 2. I still need to check that.

The first thing to pin down is the gating. With the event scheduled but the player below level 2, ShopPanelView.EventGachaContainer must be inactive. After reaching level 2, opening the shop should show "EventGachaEnergyText: 3/3". Next, pressing OnEventGachaButtonClick should drop the event gacha's energy (GetUserShopGachaByEventId(1)) to 2, while gacha 0's energy stays where it was. That second check is the one that catches energy being charged to the wrong gacha.

For the rewards, I find the active ShopGachaTileView instances and click only the tiles that carry an Ingredient or a BonusItem. Then I assert that ingredients 101 and 201 each go up by 3 and gems go up by 3. Those exact numbers depend on how the board layout is set up for the event in test data, so I need to confirm them against the configuration rather than assume them. I take the counts before clicking so that earlier cooking doesn't skew the result.

For the refill, I drain the energy directly with UseShopGachaEnergy. Doing this through the UI would be slow and adds nothing. With the energy at zero, OnEventGachaButtonClick should throw InvalidOperationException, which is how the harness reports a disabled button. Then I open the refill dialog and confirm it. Energy should come back to MaxEnergy, and gems should drop by exactly ShopGacha.RefillGem. Reading the cost from the data, instead of hard-coding it, keeps the test stable if prices change. The waits between steps give the panels time to animate in, matching the pattern the other job tests use.